The AI tests run over a makeshift range: a flat box of terrain, a sea-level marker and a bare flight environment. That is not the scene the game flies the AI in, so passing tests prove little about the real free flight. They should run in the flight scene `main`, offline, the way the menus' free flight loads it.

In that scene the bomber prefabs also have to work. The level bomber should carry and release real Mk82s the way the game's racks do. A bombing run, whatever heading it comes in on, should reach its blast point and drop.

Today the AI prefab builders rely on `AIRange` for their ground. It creates a tagged "SeaLevel" object, a 200 km box collider on layer 8 sitting 5 m below zero, and a "FlightEnvironment" with a `NaviText` and a `RoomManagerNET`. The test harness's offline setup resets the host and Photon and then calls it. That world is cleaner than the one the game really loads. I want the tests to start the real flight scene instead, through `Scenes.StartFlight` with the helicopter. Once that happens, nothing should call `AIRange` any more, so I remove it and the note about "the ground they work over". I still need to search the project for other callers before deleting it.

The real scene exposes how fragile the bomb runs are. The fixed-wing airframe built near the bombers flies at 200 m/s. At that speed its turning circle around a point abeam is probably wider than the trigger around the blast point. A run that comes in on a bad heading then orbits without ever entering the trigger. I slow it to 150 m/s, setting `targetFwdSpeed`, `maxFwdSpeed` and `moveDirection.z` together, and set `turnRateFactor` to 0.01. That should give about 30 degrees a second in the 60-degree bank a point abeam asks for. The radius then comes to roughly 290 m, so the whole circle fits inside a 600 m trigger and the run reaches its blast point from any heading.

I considered widening the trigger instead. That would change the run's geometry rather than the aircraft's ability to fly it, so I prefer to fix the aircraft. I also leave the climb limit alone for the level bomber. The dive bomber is different: its `AI_aircraft` needs `maxPitchAngle` raised to 60 so it can actually point down into the dive.

For the level bomber, the generic `Bombs` helper does not match how the game arms a rack. I give the rack four `WeaponHanger` children spaced along x, each loading the Mk82 prefab from the ordnance resources. Each hanger has `playerRigid` set to the bomber's body and `attachGO` set to the rack. Every hanger answers the rack's Fire. With `carpetRadius` at 0, all four go at once at the release point instead of spreading a carpet. That keeps the hit check simple: the bombs land where the bombardier computed. I update the summary to mention the four Mk82 on hangers.

The `MissionParts` comment now says "every player aircraft" and "the helicopters". The flight scene probably brings more than one player airframe, and the description should not imply a single one.

The tests change along with this. Offline setup starts the flight and then sets offline mode and the seed. Waits that assumed fixed timing have to poll instead. The attack mode's random wait of up to 5 s means the fighter test should loop until the heat seeker leaves its parent. It should then check that the missile's target is the bandit and that its forward speed is above 200. The defend test should poll until the mode reaches Climb. In the bomber test the smoke target moves from 6000 to 4000, and the run should still reach its blast point on a random heading with seed 14, and ideally with other seeds too. The troop-flier timings shift because the airframe is slower. The tests should also assert that `Debug.errors` stays empty in the fuller scene.